When an embeddable editor's owner is asked for mask information, it hands back a real mask and its modes but still answers that there is no mask. The RequiredDate column and owners with their own mask settings are affected. Editors that trust that answer probably show the value unmasked. The owner should report that a mask exists whenever it supplies one, so the mask is actually applied.

Right now GetMaskInfo fills its out parameters correctly. For the RequiredDate node it gives RequiredDateMask followed by DateFormat, with data mode Raw and display mode IncludeLiterals. For the default owner with MaskInput "###" it gives that mask, display mode IncludeBoth and clip mode Raw. Yet the method returns false in both cases. The tests even encode this, one of them by name ("ReportsItsMaskSettingsButNoMask"). A caller that reads the return value as "is there a mask" will drop everything the method just provided. So the return value is wrong, not the data.

I could make callers ignore the boolean and look at the mask string themselves, but the boolean is the contract every caller relies on. Fixing it at the source is simpler and keeps all editors consistent. The method should return true when it produces a mask. For an owner with no mask at all it should probably still return false, and I need to check that path so it does not flip to true. The tests should assert true for both cases while still checking the same mask and mode values. The second test loses its "ButNoMask" suffix.